The natal chart panel misbehaves in several small ways. The button pulse that should play once (0.3 s out to 0.8 and back, after a 0.5 s delay) does not reliably stop after one play. Unlocking a cultivation slot can send the request for a different node if the player switches nodes during the half-second wait. The "how to obtain" hint for a locked node can show a message other than the one about the preceding node, and when it names a mission it can name the wrong one. Each of these should match what the player clicked and sees.

Starting with the pulse: the tween gets a 0-1-0 curve, a 0.3 s duration and a 0.5 s delay, and the comment says it should be a single pulse within one play. But `scale.style` is never assigned, so the play mode is whatever the tweener already has, probably from the prefab or an earlier setup, and it may loop or ping-pong. I set `UITweener.Style.Once` next to the other properties so the intent in the comment holds no matter what the component starts with.

In `DelayUnLockCuiLianItem`, `CurSelectId` is read only after the 0.5 s `WaitForSeconds`, and the comment even says so. If the selection changes in that window, the `CG_DestinyCulture` request goes out with the new node's id and the original `index`, which is an index into a different node. I could try to cancel the coroutine on selection change, but the simplest correct behaviour is to capture the id into a local before yielding and use that for `CultureId`, so the request always matches the click. The comment needs updating to describe the new behaviour.

The get-path label logic has a structural bug: after the `if` that sets `m_GetPath02` to string 160038 with `FrontTemp.Name`, the following braced block is not an `else`, so it always runs. It goes on to check level against `tab.LevelLimit` and mission state, and overwrites the label. Adding `else` makes the preceding-node message stick when that condition applies. Inside that block, the mission-type-1 branches look up `Tab_MissionDictionary` by `FrontTemp.MissionID` and `FrontTemp.MissionID - 1`, while the surrounding checks work on `tab`. Since this part is about the current node's own unlock mission, the lookup should use `tab.MissionID` (and `tab.MissionID - 1` in the second branch). I keep the `- 1` offset as it is; whether it is right needs a separate look.

For verification: play the pulse twice and confirm it returns to its base scale each time with no repeat; click an unlock slot and switch nodes within half a second, checking the sent `CultureId` is the original node; for a node where the preceding-node condition applies, confirm the label shows 160038 and is not replaced; and for a type-1 mission, confirm the mission name comes from the current node's mission id.